The test that deletes a plugin backup through the backup page's delete button disposes the page together with its temporary window, which the program never does. The test should mirror real use, leaving the page alive so its re-listing after deletion behaves normally, and still confirm the backup file is gone.

Right now the test adds `manager` to a new `Form` inside a `using` block, shows it, clicks `btnDeleteBackup` while `TestSupport.Answer` confirms the prompt with `DialogResult.Yes`, and then the block disposes the window. Disposing a form also disposes its child controls, so `manager` is torn down before the assertion runs. The program keeps this page alive and lists the backups again after a delete. Anything tied to that re-listing probably runs against a disposed control here, so the test no longer matches how the page is really used.

I'll drop the `using` and keep the form, showing it, clicking, and then only hiding it so nothing stays on screen. I'm not disposing it, because that brings back the same teardown. A short comment explains why the window is kept. The assertion stays as it is: the file at the path stored in the parent node's `Tag` must no longer exist.